The ad front treats every interstitial request as having no fill, so a shown interstitial and its close never happen in a run. The game's path for a shown ad, where it waits for the ad to close and then carries on into the next match, is never exercised or tested. The front should show each interstitial and close it shortly afterwards, so that this path is covered.

Right now `ShowInterstitialAd` only logs "[Ads] ShowInterstitialAd" and returns false. When the interstitial round comes up, the game takes its no-fill path, which in this test is the Facebook invite screen. The test pins exactly that: the second "ResultScreen.ActionNextMatch" lands on `GameScreen.FacebookInvite`, then a skip, another round, and "ActionOnOkClick" back to the main menu. All of that rests on the ad never being shown.

I'll have `ShowInterstitialAd` log "ad shown", return true, and raise `InterstitialAdDidClose` from a coroutine one frame later. Raising it synchronously would fire before the caller could act on the true return, for example before it subscribes to the event or leaves the result screen. Deferring by a frame matches a real ad that stays on screen for a while. The event can only be invoked from inside the nested class, so that class needs a raise method that checks for a null handler.

I'll rename the test. It should capture the output of the tap that triggers the ad and assert that both "[Ads] ShowInterstitialAd: ad shown" and "[Ads] InterstitialAdDidClose" appear, then that the screen is `WaitForNextMatch`. This probably relies on the tap running a frame so that the close lands inside the captured output. The later invite, round and main-menu steps no longer fit this flow, so I'll drop them.